Reader-communication tests currently derive from the route-management test class. Because of that, every route test also runs again under the reader-communication class. Test runs get longer and failures show up duplicated. Each test should run once, and the shared setup helpers should stay reusable by both groups.

Right now DataComTests derives from LineTests, and LineSpotTests does the same. LineTests is a concrete class full of [Fact] methods. xUnit discovers facts inherited from a base class, so each route-management test runs once in LineTests and again in every subclass. The subclasses only want the helpers: the `line` form field, tree selection, Find, and the route seed data. So I am splitting LineTests into an abstract LineTestsBase that holds those helpers, with LineTests itself containing only facts. Find becomes protected so subclasses can use it. DbHelperList moves up to TestBase, since it is generic.

I am doing the same for DataComTests. The `com` field and the detection helpers go into an abstract DataComTestsBase built on LineTestsBase, and DataComTests keeps just its facts. Any future reader test class can then extend the base without re-running these facts. Probably other classes already derive from DataComTests; if so they still need a look and should switch to the base. A test run should show each fact executed exactly once.